In GamePTConfig, the code that cuts the puzzle image into pieces uses local variable names that say the opposite of what they hold. The row value is named as a column and the column value as a row. I want names that match their meaning, with identical slicing behaviour, so the offset maths can be read and maintained safely.

For each piece, the loop takes its shuffled index from _disturbarry[i]. Dividing by 4 gives the grid row, and taking the remainder gives the column. The division result is stored in lie, which is pinyin for column, and the remainder in hang, which is pinyin for row. The GetPixels call then uses hang times _smallWidth as the x offset and lie + 1 to step down from _Texheight. The arithmetic is correct, but the names are swapped. Anyone reading the call would think x is driven by a row, which is exactly the confusion that causes a real transposition bug later. The buffer name chilarry is also opaque.

I am renaming the values to row and col, and the pixel buffer to pixels, in that one block. The expressions stay exactly as they are. I keep the existing comments. The values are only used locally, so nothing else needs to change. Behaviour must stay the same. A check that compares the generated piece textures before and after the rename should show each piece drawing from the same source rectangle, for example index 5 mapping to row 1, column 1.